The main page menu gives the "Go to website", "About" and "Logout" entries bare numeric ids (3, 4, 5), and other code probably matches on those same magic numbers to decide what a tap does. These ids should come from a shared named definition, so the menu and its handlers cannot drift apart silently and the meaning of each entry is readable.

Right now the menu collection in the view model is built with literal Id values 0 through 5. The last three entries all point at MainPageDetail or LoginPage, so the page type alone cannot tell them apart. Whatever handles selection probably has to check the numeric Id, which means a literal 3, 4 or 5 is duplicated somewhere. I want those three ids to come from the MainpageMenuItem enum in Models.Enums, with members Community, AppInfo and LogOut, cast to int since MainPageMenuItem.Id is an int. This needs a using for Models.Enums.

The first three entries keep literal ids because their page types already identify them. A risk is the enum's backing values: they must still equal 3, 4 and 5, or I need to check every place that compares against the old numbers. The enum name differs from the MainPageMenuItem class only in casing, which is confusing but compiles. A test should check that each menu entry's Id matches the enum member the selection handler expects, and that the ids stay unique.